Once an AdMob interstitial on Android has shown, the provider keeps treating an ad as showing. This happens after the user dismisses it, and also after the ad is force-ended through KillShowedAd. The showing state should reset in both cases so later ads and any logic gated on that state behave correctly.

The provider tracks whether an ad is on screen with isAdShowed. When the interstitial closes, the interstitialDismissingScreenEvent handler logs and goes on with its end-of-ad handling, but it never clears the flag. KillShowedAd calls OnEndOfAd directly, and its comment says it does this without changing any flag. So after either path isAdShowed probably stays true. Anything that checks it, such as guards against showing another ad, would then think an ad is still up.

The fix is to set isAdShowed to false in the dismiss handler before the logging, and to do the same in KillShowedAd before OnEndOfAd. I also need to update that method's comment so it no longer says flags are untouched. I clear the flag at these two entry points rather than inside OnEndOfAd, because OnEndOfAd may be called from other places where clearing isn't intended, and I still need to check that. A test should dismiss an ad and also kill one, then check that isAdShowed is false and a new ad can be shown.